Picking the pencil tool on the geometry board does not bring the ink canvases forward, so pencil strokes land on the wrong layer. Separately, the colour swatch only offers the full colour window; a right click on it should show the five preset colours for quicker picking.

The tool button handler parses the button's Tag into a ToolType. It then checks whether DrawType.ToString() equals "PolyLine", and only in that case sets inkCanvasGraphics to z-index 1 and inkCanvasNotes to z-index 2. ToolType has no PolyLine member; the freehand tool is named Pencil. That branch can therefore never run, and the canvases are never raised for the pencil. The fix is to compare against "Pencil". I keep the string comparison to match the rest of the handler. Comparing DrawType directly with ToolType.Pencil would catch a future rename at compile time, and I may switch to that later. The XAML Tags also have to match the enum names exactly, or Enum.Parse throws, so they still need a look.

For the swatch, the existing handler opens the ColorW window. I am adding a right-button-up handler on lblColor that only sets pop_Color.IsOpen to true. The XAML still has to hook MouseRightButtonUp on lblColor and define pop_Color with the presets, and both need checking. A test should confirm two things. Selecting the Pencil button must give inkCanvasGraphics z-index 1 and inkCanvasNotes z-index 2. Right-clicking the swatch must open the popup.